The email verification screen can sometimes start without its view model, so what follows in setup can fail or misbehave. The screen should always have a live view model once creation finishes, so that verification results and retry or resend keep working.

Right now OnCreate builds the EmailVerificationVm straight into a WeakReference and only afterwards pulls it back out with TryGetTarget into the emailVerificationVm field. In the gap between the two, nothing holds the new object strongly. A garbage collection there can reclaim it, and then TryGetTarget fails and leaves the field null. The existing comment already says that only the strong field keeps the view model alive, yet the field is filled last and only if the object survives. Code later in OnCreate, which probably hooks up the true/false result handling, would then run against a missing view model.

I assign the new view model to the strong field first and wrap that same instance in emailVerificationVmWR, so the object is rooted before the weak reference exists. I could check TryGetTarget's result and rebuild on failure, but that only works around the ordering. I could drop the weak reference altogether, but other places in the class may still read emailVerificationVmWR, so that needs a look first and I keep it for now. Collection timing is hard to force in a test, so the check I can pin down is that after OnCreate the field is non-null and the weak reference resolves to the same instance.